Collecting payment on an order and paying out a patient refund should both move money through the cashier's open shift. Today nothing checks that collected money lowers the order's remaining amount and raises the shift balance, or that a refund is taken out of the shift. Cashiers rely on that balance to reconcile at shift end, so both paths need to be pinned down.

The refund service now creates refund reasons, rejects a non-positive amount or an unknown reason, and subtracts the refunded amount from the current user's open shift. The shift service reports the open shift's balance looked up by user id, or by user name when the id is empty. CollectMoney on orders is expected to report the remaining amount and credit the same shift. I want API-level tests that go through the real endpoints rather than unit tests of each service. The point is the cross-cutting effect, where money leaves one place and must show up in the shift balance.

One test places an order for two units and collects 100. It asserts a remaining amount of 170 and a shift balance of 100 read by user name. A second collect with no amount must come back with a message containing "above zero". The other test creates a reason, refunds 30 against it and expects a balance of -30 read by user id. A refund whose reason id does not match any reason must fail with "not found". Querying the balance both ways covers both branches of the lookup.